The core logic is spread over several partial pieces that refer to the same collaborators under inconsistent, wordy names: the API client in one place, the connection in another, and preferences through a static view-model rather than an instance the core owns. Numeric ID conversion in the call-forwarding and follow-me code also uses a different style from the fax code. I want one consistent naming and conversion convention across the core, with preferences reached through an instance, so the pieces read alike and can later be exercised with substitute collaborators. Behaviour must not change.

Right now the call-forwarding, follow-me, extension-data and voicemail methods all go through a field called `_apiManager`. Other pieces of the same core use `_connectionManager` for the socket side, and preferences are read and written through static members on `PreferencesViewModel`, for example `PreferencesViewModel.AvailableFaxNumbers` and `PreferencesViewModel.PreferredFaxNumber`. Each method is a thin wrapper: most fill in `ConnectedUser.PbxID` and `ConnectedUser.ExtNum`, call the API, and for the setters compare the returned code against 1. Some also update `_home`, such as `FollowMeNum` and `TwinIsActive`.

The problem is consistency, not correctness. The same collaborator has a long name in every file, and preferences are global static state, which ties the core to one view-model instance and makes it awkward to test. I am going to rename the API field to `_api` and the connection field to `_connection` throughout. Preferences will move to an instance field, `_preferences`, and every static access will go through it. `PreferencesViewModel.PREFERRED_FAX_NUMBER_KEY` stays a type-level constant, so that reference keeps its class-qualified form.

I could leave the long names and only fix the static preferences access. But the files are partial pieces of one core, so changing names in one place and not the others would make things worse. The renames are mechanical. The field declarations, probably in the shared part of the class together with whatever constructs or injects them, have to change at the same time or nothing compiles. I will search the whole project for `_apiManager`, `_connectionManager` and static `PreferencesViewModel.` member uses so none are left behind, including event subscriptions such as the ones feeding `OnFaxNumbersReceived` and `OnAddressBooksReceived`. Whoever creates the core will also need to supply the preferences instance, and that construction site still needs a look.

In this file I am also switching `int.Parse(ConnectedUser.PbxID)` and `int.Parse(ConnectedUser.ExtNum)` to `Convert.ToInt32`, in both `SavePbxCallForwarding` and `SaveFollowMe`. That matches the fax code, which already uses `Convert.ToInt32(fax.ID)`, and it means adding `using System`. The two calls behave the same for ordinary numeric strings, but not at the edges. For a null string, `Convert.ToInt32` returns 0 where `int.Parse` throws. Non-numeric or overflowing input still throws in both cases. So with no connected extension, these setters would now send an ID of 0 to the server instead of failing locally. I will check whether `ConnectedUser` can ever have null IDs at these points. If it can, the method probably just returns false after a non-1 result, but that depends on what the server does with 0.

Nothing else in this file changes in meaning. `GetExtensionData` still runs again after a successful `SaveExtensionData`. `SaveFollowMe` still sets `FollowMe` to 0 or 1 depending on whether the number is empty, updates `_home.FollowMeNum`, and stores the number through `CoLocalStore.SaveFollowMeNumber`. The string-typed fields on `JSONAPIPbxExtGetData` and `JSONAPIVoiceMailData` are still assigned directly, with no conversion.

For tests, I want a substitute API behind `_api` so I can check that `SavePbxCallForwarding` and `SaveFollowMe` send the parsed PbxID and ExtNum. I also want to check that they return true only when the API returns 1, and that `SaveFollowMe` leaves `_home.FollowMeNum` alone on failure. A test should cover the null-ID case so the change from throwing to sending 0 is explicit. For the preferences change, a test should give the core its own preferences instance. It should then check that `OnFaxNumbersReceived` and `OnManagedNumbersReceived` fill that instance's lists, and that no static state is involved.